Several report test classes each repeat the same long inline expression that calls SelectReportData and flattens every returned row into text for comparison. The expression should live in one shared place, so the twelve-employee filter tests stay short and compare rows the same way.

Right now each TwelveEmployeeListFiltersEachReport test builds its own lambda. The lambda calls new GetReports().SelectReportData with a filter string, report name and type. It casts every table in the result to DataTable, flattens all rows, joins each row's ItemArray with " | " and joins the rows with newlines. The copies differ only in the filter string, and in one of them the type names are fully qualified. That invites drift if one copy gets changed. I'm putting a single static ReportRows(filters, report, reportType) on the shared Programs test helper, next to the existing Call and LoadReport wrappers. That helper file needs a using for System.Data.

Each test keeps its own filter-building, since the date handling differs: fixed dates, Day, and a computed start with AddDays(2) plus @IntimationType=P. Each test then calls the helper. The helper must reproduce the old formatting exactly, with the same separators and the same table and row order. That way the assertions still compare the full list against the narrower list and behave the same. No new test is needed, because the existing assertions cover the helper.